When a spreadsheet row has more filled cells than the expected column count, reading it fails even though the extra cells are irrelevant. Rows should yield exactly the expected number of columns, with anything to the right ignored, so users can keep notes beside the table without breaking the import. The comment about the accepted "Consolidation" misspelling should also name the spelling the pattern actually matches.

In the row-reading loop, cells are collected starting at col, and the loop breaks only when c - col > ColsNum. That admits ColsNum + 1 cells. The comment says a row with more filled cells then throws further down because the count is not ColsNum. So one stray cell past the table, such as a note, rejects the whole sheet. Changing the test to >= caps collection at exactly ColsNum cells, and trailing cells are ignored. Rows shorter than ColsNum still stop when the row ends, so whatever count check follows probably still catches truly short rows. I'll review that check to make sure it still expects exactly ColsNum. I'll rewrite the comment so it no longer promises a throw.

Separately, the Fab1Consolidation regex uses Consol(i|o)dation, which matches "Consolidation" and "Consolodation". The comment gives the misspelling as "Consoldation", which that pattern does not match, so I'm correcting the comment only. A test should feed a row with ColsNum + 1 filled cells and assert it parses to ColsNum values without an error. It should also check that both spellings of the consolidation label resolve.